The installed-apps reader has to keep compiling and keep reading the same uninstall registry keys once the uninstall key paths move into a registry-named namespace inside the project's own namespace tree. Today its references to the Windows registry are written in a form that depends on how C# name lookup resolves them from inside that tree. The outcome should be references that always reach the framework registry, whatever project namespaces are added nearby.

Right now InstalledAppsReader opens three keys through Microsoft.Win32.Registry: LocalMachine under UninstallAppsPath64, LocalMachine under UninstallAppsPath32, and CurrentUser under UninstallAppsPath64 only. That name is resolved starting from the enclosing namespaces and moving outward. The uninstall paths are about to live in a RegistryPaths class in a new namespace, MelveVia.Migrate.Migration.Core.Windows.WorkstationHealth.Registry. Because the project's own tree will then contain a namespace segment named Registry, I want each framework reference to start from the root instead of relying on the name search. Writing global::Microsoft.Win32.Registry does that with the smallest edit. A file-level using alias would also work, but it adds an indirection that a reader has to look up elsewhere.

The three calls, the null checks on key and the comment about the current user path all stay as they are, so behaviour should not change. I still need to confirm that this file can see the new RegistryPaths namespace, probably through a using directive or by sharing the namespace. I should also search the project for other unqualified uses of Microsoft.Win32.Registry that could break the same way. Tests should pin down that all three keys are still opened, and that the list is still filled from both machine views and from the user's 64-bit view.